Object lookups in the Salesforce connector only work when callers pass the exact API name. A lowercase name like "opportunity" or a display label like "Price Book" should resolve to the underlying API object, and this behaviour needs a test guarding it.

The ObjectsManager on SalesforceCore answers questions such as IsObjectRelatedTo and HasLineItem for a named object. Callers sometimes hand it the user-facing label or a name in a different case rather than the exact API name, and the lookup probably misses in those cases. I don't want to rely only on callers normalizing names first. The existing tests already log in with the "pw-1" context, so I can reuse that setup and cast CRMUnderlineObject to reach ObjectsManager directly.

The test should pin down three things. "opportunity" in lowercase must still be related to "Attachment". HasLineItem must still return false for the label "Price Book" rather than faulting. "Opportunity" must report a line item named "OpportunityLineItem". The lookup code itself still needs a look to confirm that it resolves labels and case-insensitive names.